On machines whose locale uses a comma as the decimal separator, an attack interval such as "4.5" in a mage's config is not read correctly. It either fails to parse and is silently left unset, or it comes out as a different number. The interval should read the same on every system, whatever the locale, so spell timing stays consistent for all players.

ParseItemWrapper calls float.TryParse(attackInterval, out var interval), which parses with the current culture. Under a comma-decimal culture, "4.5" does not mean four and a half. The dot is the group separator there, and the default style that float.TryParse uses allows group separators, so it is read as 45. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. That makes the dot the decimal point on every machine, and blank or unparseable input still leaves the value null. The config files are authored with dots, so I am not going to accept either separator. I also update the doc comment to say the value is parsed with a decimal point whatever the locale.

The existing world.Start() test should exercise this. Before starting, I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I restore the original culture in a finally block so other tests are not affected. The test should then check that the RRRM_Mage spell's interval is still exactly 4.5.